The Map component still reads like machine-generated C#. Its GameManager event subscriptions wrap each handler in an explicit new Action or new Action<bool>, which pulls in a using System just for that. SetCheckpoints walks both lists with hand-written GetEnumerator/MoveNext loops inside using blocks, with names like enumerator2 and a local called gameObject that shadows the component property. This code is hard to read and review. I want it rewritten in plain idiomatic C# with descriptive names, and its behaviour left exactly as it is, in line with the cleanup going on elsewhere in the project.

Map subscribes OnGameStart and OnGameEnd to GameManager's static events in Awake and unsubscribes them in OnDestroy. Each time it builds a fresh delegate with new Action or new Action<bool>. SetCheckpoints first destroys the previously created markers and clears the list. It then instantiates one checkpointPrefab per Transform in availableCheckpoints, rotated 90° about X, and parents it to the map root. It sets the local position to the checkpoint's world position raised by 35 on Y, stores the marker, and deactivates it. Afterwards only the first marker is turned on. Both loops are written as explicit enumerator loops inside using statements. That is exactly what foreach compiles to, so the verbosity adds nothing.

I plan to use method-group syntax for the subscriptions: GameManager.OnGameStart += this.OnGameStart, and the same for OnGameEnd. That compiles to the same delegate construction. Removal with -= still works, because delegate equality compares the target and the method, not the instance. With the explicit constructors gone, nothing in the file needs System any more, so I can drop that using. The code still uses UnityEngine.Object fully qualified, so no ambiguity comes back. The two enumerator loops become foreach over this.checkpoints and availableCheckpoints. I will rename the loop variables to marker and checkpoint, which also removes the local that shadowed gameObject. I considered going further, for example turning the magic 35 into a field or guarding the empty-list case. I am holding off on both because they would change behaviour or the inspector surface. Here the goal is a rename and restructure only.

Edge cases keep their current behaviour. An empty availableCheckpoints still throws on checkpoints[0], and the existing comment says so. Destroy inside the first foreach does not modify the list, so iterating and then calling Clear is still valid. The world-to-local position assumption is unchanged. The other components that subscribe to GameManager, such as Timer, get the same method-group treatment, and some redundant casts elsewhere are being dropped in the same pass.

For testing, a play-mode test should call SetCheckpoints twice. It should check that the first set of markers is destroyed, that the count matches the input, that only index 0 is active, and that positions are offset by 35 on Y. Another test should destroy the Map and then raise GameManager's events, to confirm that unsubscription still detaches the handlers.